The event-log template tables mark some placeholders as "matched but not stored" by putting null in the Element array. Examples are the recovered quantity, the state name, the resource word and the dispelled buff. Element is becoming a value type, so null is no longer valid in those arrays and the parsers stop building. Those slots need a marker that still compiles and still means "match this text, keep it nowhere". Parsing results must stay exactly as they are today in the English, French and damage tables.

Today every parser registers templates with Add, passing a format string and an Element array whose positions line up with {1}, {2} and so on. Where a placeholder has to match but its text is thrown away, the array holds null. The comments around these entries say so directly, for example that {3} in "has caused {2} to recover {3} over time" must match but is stored in no element. The same is true of the state name in "{1} is in the {2} state because {3} used {4}" and of the dispelled buff in "dispelled {4} by using {5}". The matching code probably compares each slot with null and skips the assignment when it finds one.

The need comes from Element no longer being a reference type. The natural reading is that it is becoming an enum. A null literal cannot sit in an array of a value type, so every such entry fails to compile. That affects this table and the damage and French DOT tables, and probably others I have not opened yet. The fix has to keep the "skip" meaning without null.

I will use default(Element) in each of those slots. It is the smallest change that compiles for any value type and keeps each array's length and ordering, so the placeholder numbering stays aligned. I could wrap the arrays as Element? instead, but that spreads nullable handling through every Add overload and through the matcher, and it keeps the old sentinel alive when the type change is meant to remove it. I could also give each table its own named "ignore" constant, but that adds a name every caller has to learn. default(Element) carries its meaning at the call site and matches what the matcher will compare against.

The main risk is the value that default(Element) stands for. For an enum it is whichever member has the value zero. If that member happens to be a real field such as Attaquant, every skipped slot quietly becomes an attacker capture and overwrites the real one. Element therefore needs a zero value that stands for "nothing" and is never used as a real target. I still need to check the enum declaration for that. The matcher and EventLogParsedElement also need a look. Any test of the form "slot == null" has to become a comparison with default(Element), or it will either stop compiling or stop skipping. Code that reads a parsed result by element and expects null for "absent" probably needs the same treatment.

Beyond these arrays, the same swap has to be made in the damage parser, which has four such entries, and in the French DOT parser, including the "Coup critique !" variant and the "Vous récupérez des {1}" entries. Any other language table that passes null needs it too. I should search the whole project for null inside Element initialisers so none are left behind. A full build would flag any I miss.

A test should pin the behaviour down on templates with a skipped slot. Parsing "Ally is recovering 100 HP because Enemy used Heal." should give Défenseur as Ally, Attaquant as Enemy and Compétence as Heal, with nothing else set. "dispelled {4} by using {5}" should take the skill from {5} and never from the buff name. A second check should assert that default(Element) is not equal to any real field the parsers assign. That guards against the enum being reordered later.